Automatic line wrapping of novel message text goes wrong when the text already has a line break: later breaks land one character off. Empty text also throws instead of passing through. Wrapping should count existing breaks correctly and leave empty text empty.

`SoldanexNovelMessageHelper.InsertReturn` appends a trailing '\n' when the string lacks one, so `IndexOf` always finds the end of the last line. It does this by reading `str[str.Length - 1]`, which throws on an empty string. Guarding with `str.Length > 0` is enough: empty text has no lines, so it should come back as "". When a line is short enough to keep, the else branch advances `prevAddIndex` by `nextIndex - prevIndex`, the line's length. That leaves out the '\n' itself, so the column the next wrap is measured from probably lags by one. Setting `prevAddIndex = nextIndex + 1` makes it match `prevIndex`, the start of the next line, and is simpler than adding a +1 to the length.

A test should wrap "ab\ncdefgh" at width 3 and expect "ab\ncde\nfgh\n". That pins down that the given break resets the count and that the trailing newline is added. It should also check that "" stays "".